The solid round bar cross-section currently starts out with no diameter when created, and it provides no outline, thickness or category information. It cannot be drawn or listed next to the other shapes. It should start with a sensible default size in the user's units, draw as a filled circle, and be grouped with the solid bars.

Right now the round bar's `init` is empty, so `diameter` stays unset after construction. The class also doesn't override the geometry queries that the other cross-sections are getting: `getPaths`, `getThicknesses` and `getCategory`. The hollow tube, rectangle, T, box, lipped angle and channel are all getting defaults through `defaultLength(units, metric, imperial)` plus the same three overrides. The round bar should follow that pattern rather than compute its own unit conversion. I'll use 50 metric and 2 imperial. That's my reading of the argument order from the sibling calls; it still needs a check against the helper.

The outline is a single path, `circle(diameter.value)`, with no inner hole, unlike the tube's second circle. For a solid bar the governing thickness is the whole diameter, so `getThicknesses` returns just that. The category is `ShapeSelector.bars`, matching the solid rectangle, while the tube and open shapes go under `sections`. I need the `jalrofen.drawing` and `beamer.model.material` usings for `point` and probably `ShapeSelector`. A test should check that a freshly initialised bar has the default diameter in both unit systems, one closed circular path, a thickness equal to the diameter, and the bars category.